In the Grid tile-sliding loop, the boolean that stops the slide is called `flag`, which says nothing about what it means. Anyone reading the move logic has to trace the loop to see that it marks the point where the sliding tile hits a visible tile. The local variable should get a descriptive name, and behaviour must not change.

In the slide logic, the code starts at `target = Cells[cx][cy]`. It steps `i` outward along `(dx, dy)` while `IndexInRange` holds for the next position and `flag` is false. At each step it sets `neighbour` to the cell it is looking at. When that cell is not a hidden one, the else branch sets `flag = true` and the loop ends. So the variable means exactly "the slide is blocked by a visible tile", and the name `flag` hides that. I'll rename it to `blocked`. That describes the stop condition better than a vaguer name like `done` or `stop`, because the loop can also end by running off the grid, and `blocked` keeps those two exits apart.

The variable is local to this block. It is declared with `false` at the top of the block, then written only in the else branch and read only in the while condition, so those three spots are everything that changes. The logic after the loop, starting with the `c.LogicPos != target.LogicPos` check, does not use it. No other files are involved. Because this is a pure rename, the tests just need to keep passing. The cases worth pinning down are a tile sliding until it is stopped by a visible tile, and a tile sliding all the way to the grid edge.